Several test classes each carry private copies of the same helpers. These are the MD5 hash, the check that a page landed on the admin Erro.aspx message page, the lookup of input names in repeater or grid rows, and the lookup of a LinkButton's postback target. The copies have already drifted apart, for example in whether the tooltip is optional. Keep one shared definition that every test class uses, so a fix or change happens in one place.

Right now ContentTests defines its own Items, Target and Done, and its Target requires a title. AdminSettingsTests has a near-identical Target where the title is optional, plus its own Done. UserRoleTests, FrontEndTests and InstallTests each define the same Md5. The duplication is why the signatures diverged. I'll move these into one public static class next to WebPage in the HTTP driver file. Every test class can then pull it in with a using static directive, and the call sites stay unchanged: Done(p, ...), Target(p, id, title), Items(p, rep, id). A base class would be the other route, but the tests already take SiteFixture through primary constructors, and inheritance would couple the classes for no gain.

The shared Target takes the more general form, with an optional title that is not filtered when null. ContentTests' calls that pass a title behave as before. Target still uses Single, so a missing or ambiguous id keeps failing loudly. In AdminSettingsTests, Boxes becomes a thin wrapper over Items with "GridView1". I need to tidy up the imports. Regex is no longer used directly in AdminSettingsTests. The cryptography import leaves the test classes and goes to the driver file. InstallTests probably still needs System.Text for other code, so I'll keep it there. No behaviour should change, so the existing tests passing unchanged is the check.